Duration and RealtimeDuration are two near-identical copies of the same span logic: the same start and length fields, the same done check, the same 0-to-1 progress. The only difference is the clock each reads. A fix or tweak made to one can quietly miss the other. The wanted outcome is a single shared implementation, with behaviour left as it is for both.

Today Duration reads Time.time in three places: when it records _start in the constructor, in IsDone, and in Value01. RealtimeDuration repeats the same fields, constructor, IsDone and Value01 word for word, with Time.realtimeSinceStartup in place of Time.time. I could pass the clock in as a delegate. That would add a field and a constructor argument that callers would have to supply. Instead I give Duration a protected virtual Now() that returns Time.time and route all three reads through it. RealtimeDuration then derives from Duration and overrides Now() to return realtime. The base constructor calls Now() virtually. That is fine here because the override reads no subclass state.

RealtimeDuration shrinks to a constructor that chains to base(length) plus the override. Its public IsDone and Value01 now come from Duration. The maths does not change: the >= comparison against _length stays, and Value01 still returns 1 when _length is zero or less. Because RealtimeDuration now is-a Duration, code that takes a Duration can also accept it. Any existing type checks or overloads that tell the two apart probably need a look. A test should pin down that a RealtimeDuration keeps advancing with Time.timeScale at zero, that a plain Duration does not, and that a zero length counts as done with a value of 1.